Other code has no public entry point on an Overvehicule to remove its UHD, although it can already look up vehicles by name and fetch the guide that way. Callers need the same kind of entry point for UHD removal so that vehicles are cleaned up consistently.

Overvehicule already has a family of public forwarding members with unclear numbered names. Several static ones forward a name to getByName, and several instance ones return GetGuide(). RemoveUHD is probably not reachable from outside the class, and it has no such forwarder. The simplest fix that fits the existing pattern is to add matching public void forwarders (the numbered members 34, 104 and 115) that just call RemoveUHD(). I would not change RemoveUHD's own visibility, because callers elsewhere probably resolve these numbered members and not the method's own name. Each forwarder should stay a single call with no extra logic.

The same need applies to LyokoGuide. Its devirtualiser(bool) is currently reachable only through the private DestroyGuide, so it gets a public forwarder too. That one passes confirmForLyokoGuerrier through unchanged. A test should check that each new forwarder causes exactly one call of its target. For the guide forwarder, the test should also check that both true and false reach devirtualiser.